The mod does not build right now. Several calls across the station-experiment, Komfort and power code pass named arguments whose names do not match the parameters of the methods they call. In the Koffee runtime file, the calls to StationExperimentRuntime.Tick made during the save flush, on a vessel change and around an emergency toggle use a label the method does not accept. All of these call sites should compile against the current signatures and keep their present values and behaviour. Comments near them should describe what the flags actually mean.

In this file, StationExperimentRuntime.Tick is called four times, each with the named argument closing: false. The first is in the loop over FlightGlobals.Vessels, where loaded vessels tick and unloaded ones flush or tick in the background. The second is in the per-vessel handler, which returns early if applying is set or the scenario is disabled. The other two are in SetEmergency, one before the state change and one after the suppliers have been switched. Elsewhere, other call sites of the same Tick pass advanceThermal: for the same position. A single parameter cannot answer to both closing and advanceThermal, so the named arguments have drifted away from the real signature. That drift is what breaks the build. I still need to look at Tick itself to confirm which name it declares now. From the way the other call sites are being brought in line, it is probably electricalMode.

I plan to change the labels at the call sites and leave the signatures alone. Renaming the parameter back to closing would fix this file but still break the advanceThermal callers, and the reverse is also true. A parameter name that describes power accounting also fits the updated warp comment, which says power accounting closes the interval. The same problem shows up with other methods. Select is called with includeSecondary where the parameter is update. Add is called with mandatory where it is laboratory. Observe is called with accounts where it is maintenanceAccounts. The observers are called with loaded where they take loadedOverride, and Capture is called with refreshCheckpoint where it takes includeCandidates. StationPersonnelSelector.Refresh also needs an explicit trailing false. I handle each of these the same way.

The risky part is meaning, not syntax. Each value has to stay as it is: every call here passes false, and the warp path keeps its expression !wasHighWarp || StationDbsIntegration.Active. I need to check that false under the new name means what the old label implied in each context. For SetEmergency that matters most, because the vessel is ticked both before and after the emergency flips, and neither tick should close out an electrical interval early. Comments whose description no longer matches the renamed parameter have to be rewritten, such as the thermal note on the warp path and the secondary-candidate note before Select.

The first check is that the project compiles. Beyond that, a test should confirm that a loaded vessel ticked during the save flush or on a vessel change behaves as it did before. It should also cover toggling the emergency on and off: the emergency flag, the ShortagePending and Episode resets, and the Revision bump should all come out as they do now. A paused module ticked before a manual pause should also still count the work done up to the current time.